Watching a rewarded video in the store hands out war cash or gold the moment the ad is asked to show. The reward comes even if the player closes the video early or no video is loaded at all. The reward should come only after the video is watched to the end. When no video is available, the player should be told so.

Right now WatchRewardedVideo records addCash and calls ShowRewardedAd. ShowRewardedAd calls GoogleMobileAdsScript.Instance.ShowRewardBasedVideo, requests the next video and bumps the Coins pref. Then it calls AddCash(100) or AddGold(50) straight away. The ad wrapper returns nothing, and it quietly does nothing if no video is loaded. So the store can't tell "shown" from "unavailable" and can't wait for completion. I'll make the wrapper accept a callback and report whether it showed anything. The callback is hooked to the SDK's OnAdRewarded event, so it fires only on completion. Polling or listening on a close event would reward early closes too.

In the store, I'll wrap the cash/gold grant in a local function and pass it in. If the show call returns false, I'll activate videoNotAvailablePanel. I'm leaving the Coins increment and the immediate re-request unchanged. A test should close the video early, then try again with no fill. It should check that the video was shown, that WarCash reflects exactly one completed reward, and that VideoNotAvailablePanel is active.